The Sybase (ASE) class descriptors in the ASEDac data-access layer, such as the connection, command, parameter description, transaction, record set, loader and metadata descriptors, do not have a singleton of their own. Asking one of them for its Instance reaches the inherited ODBC static instead. The Sybase and ODBC descriptors can then end up sharing one slot, so one may replace the other, and callers get a value typed as the ODBC base. Each Sybase descriptor should expose its own correctly typed Instance, and the ODBC descriptors must keep theirs.

Each Sybase descriptor derives from an ODBC factory, for example ASEConnectionMeta from TODBCConnection.ODBCConnectionFactory and ASELoaderMeta from TODBCLoader.ODBCLoaderFactory. None of them declares an Instance member, so ASEConnectionMeta.Instance resolves to the static field inherited from the ODBC factory. These descriptors probably follow the pattern seen in ODBCFormatterFactory, where a static constructor assigns Instance. If so, that assignment writes into the base class's single slot. Whichever static constructor runs last wins. ODBC lookups could then get the Sybase descriptor, and a Sybase descriptor whose parent is meant to be the ODBC one could end up pointing at itself. Even without that clash, every read comes back typed as the base class and needs a cast.

The fix is to give each Sybase descriptor its own static Instance field of its own type, marked new so it hides the inherited one without a compiler warning. I'm keeping the name Instance rather than renaming it the way the ODBC formatter and connect-dialog factories now use SharedInstance. Code that already reads ASEConnectionMeta.Instance keeps compiling and simply gets its own slot with the right type. The same hiding field goes on the other Sybase and DB2 descriptors that derive from ODBC or core factories: parser, converter manager, pool manager, local pool, dataset service, script processor and dataset updater. I still need to check that each of these classes' static constructors assigns the new field. I also need to check that FClassParent in each Sybase constructor reads the ODBC class's own Instance, not the hidden one.

A test should touch both the ODBC and the Sybase descriptor in each pair, in either order. It should then check that the two Instance values are distinct objects of their own types, and that the Sybase descriptor's parent is the ODBC instance. Each field should also be non-null once its class is initialized.